The system-wide settings dialog, like several other dialogs in the control panel (login, role, new-service wizard and others), cannot be opened cleanly in the Windows Forms designer. Its label is built inline as an anonymous object, and the designer partial has no components container or Dispose override. The designer does not know how to handle that, and the label has no name or field, so it cannot be found, renamed or localized like other controls. The dialog should look and behave exactly as it does now, with a standard designer file that the designer can load and that cleans up after itself.

Right now SystemWideSettingsView's InitializeComponent creates the "Monitoring frequency (seconds, 60 to 3000)" label inline with an object initializer, directly inside the layout.Controls.Add call for cell (0, 0). Every other control in the dialog is a named field: numericFrequency, checkDisableErrorReporting, checkRemember, buttonOK and buttonCancel. The designer serializer expects that shape. An anonymous control added in an expression is not something it can round-trip. The partial class also has no components field and no Dispose(bool) override, which the standard designer template always has.

I'm going to make the label an ordinary designer-managed control. I'll add a private labelMonitoringFrequency field, create it next to the other controls at the top of InitializeComponent, and give it its own property block with the same AutoSize = true and the same text, plus a Name. The layout then adds the field at the same cell. That keeps the visible result the same: same text, same auto-sizing, same position in the table.

I'll also add the usual components field, initialized to null, and the Dispose(bool disposing) override. It disposes components when disposing and it is non-null, then calls base.Dispose. One thing to check is that the non-designer half of the partial class doesn't already define Dispose or a components member, because that would fail to compile. I believe it doesn't, but it needs a look. Since components stays null unless a component is ever added, the override is effectively a pass-through for now.

The same pattern applies to LoginView, RoleView, ServiceCreateNewWizard and the other views built the same way. I'll convert each inline label to a named field the same way, so the whole set is consistent. For testing, it is worth confirming that each view still constructs, that the label sits at the same cell with the same text, and that disposing the form doesn't throw. Opening each form in the designer is the practical check.